Several tests each hand-roll their own subscription to EslNetworkController.MessageLogged to capture log output, with copied try/finally unsubscribe code and inconsistent thread-safety. Some use a locked list, others plain string concatenation. Capturing log messages in tests should be uniform, thread-safe and reliably unsubscribed.

In this trigger test I subscribe a lambda to EslNetworkController.MessageLogged that adds to a list under a lock, then unsubscribe in a finally. The same pattern, with variations, is repeated across other test files. Some of them skip the lock even though messages can arrive from other threads, and some append to a string with +=. That is racy, and it makes the assertions substring checks over the whole log instead of per-message predicates. I'll pull this into one small disposable helper. It subscribes in its constructor, locks on every add, hands out a copy of the messages so far, and unsubscribes on Dispose.

With that helper, most tests become a using block. The assertions run on the snapshot copy, so the lock no longer has to be held while asserting. Here the assertion stays the same: exactly one "Exception: " line ending with the missing-script message. Other tests move their assertions inside the using block. Tests that poll, such as the NFC login one, check snapshots repeatedly and dispose in their existing finally.